The updater keys its registry path on the `Company` value, so where that name differs from "Syvilin" update state ends up under the wrong key. The updater should always read and write its own Syvilin key. It should also use the maintained options-parsing library rather than the older one.

In RunUpdate, the UpdateRegistry path is built with Path.Combine("Software", Company, "Syvilin.Bat1.Update.exe"). That puts the updater's registry key under whatever Company holds. Company is probably read from configuration or shared with other settings, so the location can move, and the updater and anything else that reads this key can disagree. The updater executable is always Syvilin.Bat1.Update.exe, so I will hard-code "Syvilin" as the middle segment and keep the Company value for whatever else uses it.

Separately, I am switching the using from NDesk.Options to Mono.Options. The API is meant to be the same, but I still need to check that the argument parsing compiles and behaves as before. The project reference probably has to change in another file too.

A test should confirm that the registry path no longer depends on Company. Before relying on it, I also need to check whether existing installs stored data under a different Company key.